In the device editor, quantities (tag type 31) are split between an input list and an output list according to their input number (`Vstup`) and the device model. On a two-input device, a quantity with input number 2 shows up in neither list. On three-input devices, including the extended model, input number 3 is missing from both lists. Users cannot see or select these quantities at all. Each quantity should appear in exactly one list. On two-input devices, inputs up to 2 belong to the input list. On three-input devices, inputs up to 3 do.

Right now the split uses two strict comparisons that do not meet. When building the output list, a two-input device takes a quantity only if `Vstup > 2`, and a three-input or extended three-input device only if `Vstup > 3`. The other branch, which fills the input list, uses `Vstup < 2` and `Vstup < 3`. So the boundary value fails both tests and the quantity is dropped. The comments above these conditions even describe the gap as if it were intended. That is the cause of the vanishing entries.

There are two ways to close the gap. I could loosen the output side to `>=`, which would put the boundary input in the output list. I am loosening the input side instead, to `< 3` and `< 4`. I read the boundary input as the last real input channel of that model, so it belongs with the inputs. The output conditions (`> 2`, `> 3`) stay as they are, so nothing already in the output list moves. Only the missing quantity reappears, in the input list. I'll also rewrite the two comments so they say that inputs 0 to 2, or 0 to 3, go to the input list and everything above goes to the output list. The `IsTwoInputDevice` / `IsThreeInputDevice` / `IsExtendedThreeInputDevice` checks are untouched.

The parameter editor has the same split, by device variant A versus B/C, with the same `< 2` / `< 3` gap. It needs the matching change so the two editors agree. A test should take a two-input device and check that a quantity with input 2 lands in the input list only, input 3 in the output list only, and input 0 in the input list. It should do the same for both three-input models, with inputs 3 and 4 at the boundary. For every quantity, the test should also assert that it appears exactly once across the two lists.